The roles-by-names data reader returns matching roles in no defined order, even though callers pass an ordering preference. Results should come back sorted as the caller requests, so that lists built from this lookup are predictable and consistent.

The reader builds its SELECT of RoleId and RoleName from Role TM1. It then appends a WHERE clause that filters on RoleName using the value list built from roleName. It hands that text to connDefault.GetCommand without ever appending the orderString that is probably available in this scope. So the database returns rows in whatever order it likes, and the caller's requested ordering is silently ignored. The fix is to concatenate orderString right after the WHERE clause. That is the only place an ORDER BY can legally go, before the command is created.

I append the string as-is rather than building an ORDER BY here. The caller probably supplies the full clause, including the leading space and keywords. I still need to check what orderString contains, and whether it can be null. In C#, concatenating null with += just yields the existing string, so a missing order leaves the query unchanged. A test should request an ordering on RoleName and assert the returned rows follow it. It should also confirm that an empty order still returns the same filtered set.